Converting or merging .msh files fails on systems whose path separator is not a backslash, because valid paths get rejected. Merging also leaves the projection's bounds unset or stale. The conversion and merge procedures should work cross-platform so tests can cover them end to end.

IsValidePathMSHorSELRAZO rejects a path unless IndexOf("\") is greater than 0. A path built with "/" contains no backslash, so on a platform where "/" is the separator every path is rejected. There is a second case: an absolute Unix path like "/tmp/x.msh" has its first separator at index 0. Because of that, I check LastIndexOf(IO.Path.DirectorySeparatorChar) instead. A bare file name with no directory still fails, and a path with at least one directory before the file name passes. A UNC path that starts with "\\" now passes too, which seems right. Other places build paths with a hard-coded "\" and need the same treatment: the temp .dbf path and mRep in MyMSHtoSHP.

In the merge, only Projection.OrigineBounds is taken from msh0.Bounds. Projection.Bounds probably keeps whatever it held before, so I set it from the first file as well. Tests should run each procedure, including FUSIONMSH, against a temp folder registered as a library, and check that merged output comes out.